The obstacle mover that builds the long pass with three side pieces reads badly. Its arithmetic is full of redundant float casts on plain numbers, such as `(float)0.7`, `(float)360` and `(float)1`. Its comparisons are written as negations, such as `!(xCenter <= (float)0)`, so every branch has to be decoded before anyone can tell what it tests. I want it rewritten in ordinary C#, with float literals and direct comparisons, so the movement modes are easy to read and review. How the pass behaves in game must not change: scales, rotations, centre clamping, the sine sway and the side-piece placement all stay as they are.

In `LongPassMover` every constant is wrapped in a cast: `(float)0.7`, `(float)3`, `(float)(-2)`. Every bound check is written as the negation of its opposite, for example `!(xCenter >= (float)(-3))` or `!(pathWidth > middlePathDrop)`. Flipping the direction goes through a float round trip, `xDir = (int)((float)xDir * -1f)`, and the side-piece offset multiplies by `(float)1`. None of this changes the result, but it hides the intent. The code comments already describe what each block does, such as the clamp-before-step in mode 0, the step-before-clamp in mode 2 and the cosine overwrite in mode 1, and the code itself is the hard part to check against them.

The fix is to express each piece directly. Constants become `0.7f`, `360f`, `3f`, `4f`. Negated comparisons become their positive forms: `!(x <= 0)` becomes `x > 0f`, `!(x >= -3)` becomes `x < -3f`, and `!(pathWidth > middlePathDrop)` becomes `pathWidth <= middlePathDrop`. The direction flip becomes `xDir *= -1`. The `xCenter += (float)xDir` lines can rely on the implicit int-to-float conversion. The `* (float)1` factor drops out, and the mirrored side uses `* -1f`. I could also pull the repeated scale and rotation lines into a helper, but I keep each statement where it is. That way each line maps one-to-one to what it replaces and the readability change stays easy to verify.

The one place this is not purely cosmetic is NaN. `!(a <= b)` and `a > b` differ when an operand is NaN, because the negated form is true there and the direct form is false. `xCenter` and `pathWidth` only ever come from literals, integer steps, `Mathf.Cos` of a finite phase and products with `tmult` and `wmult`, so they should not be NaN in practice. `middlePathDrop` is a field whose value I should still check, probably set in the inspector. The int round trip through float for `xDir` is exact for ±1, and multiplying by exactly 1 or -1 is exact in float, so those rewrites keep identical values.

I am deliberately not touching the existing quirks. Mode 0 can still end one step past its bound, the ±1 nudges in mode 1 are still overwritten by the cosine, and `pathWidth` is still set to 2 just before the check against 2. Changing any of those would alter the in-game layout, and that belongs in a separate task. The `localPosition.y = -20` integer literal assigns fine to a float, so I leave it alone.

The sibling movers `ChalCupsMover` and `ThreeRingMover` use the same cast-heavy and negated style, `DustyRockPassMover` uses the negated style, and `DustyRockPassMover` and `BuffaloMover` use `((BaseMover)this).getDifficulty()` casts. They get the same cleanup so the movers read consistently. The same NaN caveat applies to each flipped comparison there, and I'll check each input the same way.

A test should pin the behaviour down numerically before and after. The scales should fall in [0.7, 1.4] when `cityMode` is off and the rotations in [0, 360]. In mode 0, starting at 3 with `xDir` 1 should give 4, and the next call should give 2 with `xDir` -1. In mode 2 the centre should stay within [-2, 2] with `xDir` flipping at the bounds. Mode 1 should place x at `cos(sinPhase) * 4 * tmult`. `k1` and `k3` should sit at ±`pathWidth * wmult`, so a width of 1.5 with wmult 2 gives ±3. The middle piece should drop to y = -20 exactly when `pathWidth <= middlePathDrop`.